The AnyConnect NIC manager and DNS protection are both started with IPv4 and IPv6 support hard-coded to on. The service has per-protocol support settings, but these two components ignore them. An operator who turns a protocol off still gets NIC handling and DNS protection for it. Both components should follow the configured protocol support so behaviour matches what is set.

Right now the start-up path builds `AnyConnectNicManager` with the literals `true, true`, placed before the `20000, 2` arguments. It builds `DnsProtection` with `true, true` as its final two arguments. Both literals sit where the IPv4 and IPv6 flags go. Because of that, whatever the class's `SupportIPv4` and `SupportIPv6` properties hold, these components always act as if both protocols are enabled. The fix is to pass those two properties instead of the literals, in the same positions and the same order.

I still need to confirm a few things. First, where `SupportIPv4` and `SupportIPv6` get their values. Second, that they are set before this start-up code runs, since a default of false would quietly turn both protocols off. Third, that the constructor parameters really are ordered IPv4 then IPv6 in both classes. A case worth thinking through is both flags being false, because it is unclear how each component behaves with no protocol enabled.

While I'm here, I'll also inline the single-use `AnyConnectRestart` local into the `DeviceRegistration` constructor call; it has no effect on behaviour.

Tests should check that each component receives the configured values, especially when only one protocol is enabled.